The view model has two places that remove a photo's database record: deleting the signature after the user confirms, and replacing an existing signature photo when a new one is taken. Each place carries its own copy of the same rule. A record with a negative _id exists only on the device and is deleted outright. Any other record is kept and marked with the Deleted status. Because the rule is duplicated, a future fix made in one place can easily be missed in the other. Both paths should share a single implementation, and their behaviour should stay exactly as it is today.

Right now, the confirmed delete-signature handler resolves IWritableRepositoryAsync<Photo> and looks up ActionPhotos[0]._id with FindAsync. If it finds a row, it either calls DeleteAsync when _id is below zero or sets Status to DatabaseValue.Status.Deleted and calls InsertOrUpdateAsync. The replace path, after ActionPhotos.Remove(photo), does the same steps again with a variable named existingPhoto. The two copies are currently identical, but only the first one has a comment explaining the negative-_id convention. That is a sign they have already started to drift in how they are documented.

I'll move the lookup-and-delete into a single private static async helper that takes an int photo id and returns Task. It can be static because it only touches the IoC container and the repository, not any instance state. Both call sites will then await it with the id they already have. I'm passing the id and not the Photo object on purpose: each caller already holds an in-memory photo, but both copies today re-fetch the row with FindAsync and act on that fetched copy. Passing the id keeps that behaviour exactly. The helper will resolve the repository on each call, as the inline code does, so the lifetime of the resolved instance doesn't change. The existing comment about negative ids moves into the helper, and the replace path gets a short note explaining that the old signature leaves the list and is then deleted.

The edge cases are kept as they are. If FindAsync returns null, nothing happens. A row with _id exactly 0 is not negative, so it gets the soft delete. The order of operations also stays the same. In the delete handler, the record is removed before ActionPhotos.Clear(), and RaisePropertyChanged for SignatureFilename still runs whether or not the user confirms. In the replace path, the record is removed after ActionPhotos.Remove, inside the existing try, so any repository exception is still caught by the same catch block.

Tests should use a fake repository and cover each branch through both entry points. A negative-id photo should end up removed through DeleteAsync. A non-negative one should be saved with the Deleted status through InsertOrUpdateAsync. A missing row should trigger no write at all. The tests should also check that declining the confirmation leaves the repository untouched.